Off Windows, the service tab's actions do not work: opening the licensing logs folder, opening the Android or iPad app store pages, and launching a downloaded installer all go straight to Process.Start. The shell cannot open those there, so nothing happens or an exception is thrown. Folders, web addresses and downloaded installers should open with the right program on every platform.

StartForm has a private Open helper. On Win32NT it hands the address to Process.Start. Elsewhere it starts xdg-open with the quoted address and UseShellExecute off. The service tab does not use it: it calls Process.Start directly for the logs folder, the two store links and the downloaded temp file, which is then followed by Environment.Exit. So I make Open internal and route those call sites through it. The logs path is also built with a hard-coded backslash; I switch it to separate Path.Combine segments so it resolves off Windows.

The downloaded file is probably an .msi, and xdg-open has no handler that runs one. So off Windows, Open starts msiexec.exe with /i and the quoted path whenever the address ends in .msi, compared case-insensitively. The Windows branch stays the same. A test should check that the logs folder and the store links reach xdg-open, and that an .msi goes to msiexec.